The hardware telemetry helper can hang when the external tool it launches writes a lot of output. The 15-second timeout never takes effect, and telemetry collection stalls instead of returning null. The helper should always respect its timeout, whatever the tool writes to its output or error streams.

Right now the method calls ReadToEnd on StandardOutput before it calls WaitForExit(15000). That blocking read only returns once the child closes stdout, so the timeout can't fire while the read is still waiting. A tool that hangs but keeps its stdout open blocks us forever. There's a second problem: if psi redirects stderr, which is probably the case and still needs checking, nobody drains that pipe. A chatty tool then fills the stderr buffer and blocks on write, and we block with it. The fix is to start ReadToEndAsync on stdout and also drain stderr in the background, discarding what it says. After that the timed WaitForExit actually governs.

On timeout I kill the whole process tree and return null, as before. When the process exits in time, I take output.Result to get the JSON. Any exception from that still lands in the existing catch and yields null. If stderr isn't redirected, the StandardError access throws, so the psi setup has to redirect it. A test should use a child process that floods stderr or hangs with its stdout open, and check that null comes back within about the timeout.